The catalogue and client notification raisers in SelraTorElements call their events through two-letter aliases like th, tj, tm and tq rather than by the events' own names. Someone reading these methods cannot tell which event is raised without jumping to a separate alias block in another partial file. Raising ConfigurationChanged, CatalogueAdded, DriverAdded, ClientDeleted and the rest should read directly in these methods. Subscribers must see exactly the same behaviour, including the order in which events fire and how suppressed events are skipped.

Each raiser in this partial file first checks whether events are suppressed and returns early if so. It then invokes a private getter such as th, ti, tj or tk. Each getter is a one-line property that returns the real event field: th returns ConfigurationChanged, tj returns CatalogueAdded, tt returns DriverAdded, tq returns ClientConfigurationSettingChanged, and so on. Because the getter hands back the current delegate and the raiser invokes it with ?., the result matches invoking the event itself. The aliases are pure indirection, and they hide the meaning of every call site.

I plan to invoke the events by name in each raiser and delete the getter block from the partial file that defines it. Another option is to give the getters descriptive names, but a property that only mirrors an event field adds nothing. Invoking the event directly is the normal pattern, and it is already legal because these are field-like events declared in the same class. The try/finally structure stays as it is. In the catalogue-added path, CatalogueAdded still fires before DriverAdded when newDriver is set. In the deleted path, CatalogueDeleted still fires before DriverDeleted when driverDeleted is set. ClientConfigurationSettingChanged still receives the client as its first argument, not this.

The same cleanup makes sense for the neighbouring short forwarders, such as xs, xv, wv and the vr property. Their callers in the other partial files need to switch to the real methods or to mNotAssignedLayer. After that, I should search for any remaining use of the removed names so the build stays clean. A test should subscribe to each event and confirm it fires once, with the right sender and argument. It should also confirm the catalogue/driver ordering and that nothing fires while events are suppressed.